Once something has been typed into the chat text field, it can't be cleared back to empty. Deleting the last character after the prefix is ignored, so the old text stays. Users need to be able to empty the field completely, down to just the prefix.

Right now, after GUI.TextField returns txtDisplayed, chatText is updated only when the length is under 100 and strictly greater than szheader.Length. So when the user deletes everything after the prefix, the length equals the prefix length, the condition fails, and chatText keeps its last non-empty value. When szheader is string.Empty, an empty field fails the check outright. Either way the field can never become empty. The fix is to make the lower bound inclusive: accept a length that is at least the prefix length. Substring(szheader.Length) then gives an empty string. Going below the prefix is still rejected, so Substring can't be called with an out-of-range start. The 100-character cap stays as it is.

This is a one-character fix to the comparison, plus an update to the comment so it matches. The test should click into the chat field, type something, clear it, and assert that the field's text in the last frame is empty. It goes after the existing send assertion, so the earlier send path is still covered.